The helper class that renders page header and footer templates is named with a misspelling, "NVolecity" instead of "NVelocity". Every storefront, member and help page that builds its header or footer calls it by that wrong name. The class should carry the correct spelling so the name matches the NVelocity library it wraps and is easy to find. All pages must keep rendering exactly as they do now.

In this page, GetHeader and GetBottom both call NVolecityEncapsulation.writerThisPage. They pass it the template from PublicMethodClass.RHFSHead (mode 1 for the header, 2 for the footer) and a context from PublicVelocityContextClass. The result is then post-processed: the header is checked for "container\">", and the footer has its closing form, body and html tags stripped and "$path" swapped for GetUrl(). The only fault is the class name. It is misspelled next to the NVelocity types it is used with, such as VelocityContext. I am renaming the class to NVelocityEncapsulation rather than adding an alias or wrapper. A second name would keep the typo around and leave two ways to call the same thing.

The rename has to reach every caller at once, or the build breaks. MyGift, MyGroupPro, MemWthdraw, FinePSW, ShopCart and MyJFJL all make the same pair of calls, and probably other pages and the class definition itself do too. I still need to search the whole project for any leftover "NVolecity". The method name, arguments and all string handling stay exactly the same. A test should check that the project builds and that the header and footer output of a page is byte-for-byte unchanged.